On the moon, the two ad buttons in the FBI raid reward popup do nothing useful. One should play a rewarded video to reduce the raid loss, and the other should play one to double the reward. The earth raid popup already does this. The moon buttons should work the same way: play a video when one is ready and grant the matching reward, or show the usual no-ad popup when none is available.

On earth, magicBallVideoFBIearthReducedClick and magicBallVideoFBIearthDoubleClick handle the raid reward ads. The GameManager already has flags for the moon raid, magicBallVideofbimoonReducedbool and magicBallVideofbimoonDoublebool, next to the earth, farm and customise flags. The moon popup's buttons have no handler to set those flags and start a video. I'll write the two moon handlers as twins of the earth ones. I'll put them next to the code that hides RewardfbiDoublemoon and RewardfbiReducedmoon, so the moon raid code stays together.

Each handler first clears every ad-reward flag, all nine of them including the moon ones. A reward left pending from an earlier video, say farm or customise, could otherwise also fire when this video ends. Then, if AdMob.isRewardBasedAdReady() is true, it shows the ad and sets only its own moon flag. If not, it opens noAdPopUpCommon. The earth handlers may also fall back to Unity Ads, but no Unity Ads placement or result handler exists for the moon raid, so I only try AdMob. A comment will say why. The moon farm handler in the other partial follows the same pattern.

Where the reward is actually paid out on ad completion still needs a look: the AdMob reward callback should already read the moon fbi flags. The Unity scene's buttons also have to point at these methods. A test should check that each button sets only its own flag when an ad is ready. It should also check that the no-ad popup shows and no flag is set when no ad is ready.